The Select Wells button on the plate control does nothing when clicked. Users should be able to press it and choose the wells they want to edit, so they need not pick each well by hand on the grid.

Right now the plate control's constructor calls InitializeComponent and then hooks only cmcopyPate.Opened for the copy/paste context menu. Nothing attaches btnSelectWells to any behaviour, which is why the button is inert. Other code that edits experiments already draws on the ExperimentEditHelpers namespace under Services. I plan to add a helper there and create it in the constructor with the control and the button. I prefer that to a Click handler in this already very large code-behind, because the selection logic can then live apart from the view and be checked on its own.

The helper has to be built after InitializeComponent, or btnSelectWells is still null. The control also needs a _selectWellsHelper field declared, so the helper is held for the control's lifetime, and it needs the new using. The helper itself probably has to respect the plate type's well count, and it needs a look for how it acts when the document cannot be edited. A test should pin down that the wells the helper picks are the ones that end up selected on the plate.